The count-money game (P20_GameManager_125_AL) cannot be played through in the test player. Tapping a coin or bill button makes the button bounce through tween components it expects to find, and the scene setup never provides them. Tapping any money button should work so that a test can pay an amount and submit.

The scene setup for P20_GameManager_125_AL already gives each money template prefab (bill1Prefab, coin50Prefab and the rest) a UI2DSprite. Nothing is added to the six button objects themselves. The tap handlers, such as OnClickCoin10Button, probably animate the tapped button with its own TweenPosition, TweenRotation and TweenAlpha. So a button without those components would fail on the first tap, before any coin is counted. I still need to check the handler to confirm exactly which tweens it looks up.

I will add the three tween components to every button object in the same callback, right after the template loop. This follows the pattern the setup already uses, and the game script stays untouched. I am using a separate button array rather than the template array because the tweens belong on the buttons, not on the spawned money. The new test pays 50+10+10+10+10 through successive taps, runs the loop for a second after each tap, then submits. It should confirm a right answer, and that a lone 1-coin payment is wrong on each try until game over.